The Media code no longer compiles against the current project. The VMM error enum reports success as `None`, not `Ok`. The bypass status values are `ON` and `OFF`, not `BYPASS_ON` and `BYPASS_OFF`. A `Ralleria.VOCALOID.Dialog` import is stale. The file needs to build again without any change to how clip saving and effect bypass behave.

Right now this file checks the result of `mutableClip.Save(clipName, true, out VMMError mediaError)` against `VMMError.Ok`. The check appears in two places, and either one returns `CreationResult.Error` when the clip is null or the error is not the success value. Elsewhere, a VSM effect's bypass flag maps to `BypassInfo.Status.BYPASS_ON`/`BYPASS_OFF` before being written through `SetValueInt`. Across the solution, enum members and namespaces are being aligned: `UpdateViewTypeFlag.None` becomes `Null`, and some `using` directives that no longer resolve are dropped. So the cause here is probably renamed enum members, not a logic fault.

I'll switch both save checks to `VMMError.None`, use `Status.ON`/`Status.OFF`, and remove the `Ralleria.VOCALOID.Dialog` import. I'll confirm that nothing in this file still needs that namespace. I keep the existing conditions rather than restructuring, since the aim is zero behavioural change. I also need to check that the integer values behind `ON`/`OFF` match the old ones, because they are cast to int and stored. A test should pin down that a successful save yields a clip and a bypassed effect writes the ON value.